The ad-trigger calls in StartUI are hard to read. Each place that asks the Android activity to show an ad (the main-screen popup, the popups on the selection screen, and the double sign-in reward ad) binds the current activity to a variable named `@static` and wraps the argument in an explicit object array. One of these blocks is also badly indented. I want the code to read clearly, with a meaningful name for the activity and plain arguments. Behaviour must stay exactly the same, with the same "ShowGG" calls and the same "1" and "3" codes, so that future edits to the ad flow are less error-prone.

Right now every ad trigger in StartUI follows the same pattern. It opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static field "currentActivity" into an AndroidJavaObject. That object is named `@static`, which is legal only because of the verbatim-identifier escape around the C# keyword. The code then calls `@static.Call("ShowGG", new object[] { "1" })`, or "3" for the double sign-in ad. The name says nothing about what the object is, and the `@` escape is unusual enough to make readers pause. In the third-popup branch of the selection screen, the Call line is also indented far deeper than the block around it.

The need is readability, not a fix in behaviour. I'll rename the variable to `activity` in all six places, since that is what "currentActivity" returns. I'll also drop the explicit array. AndroidJavaObject.Call takes its arguments as `params object[]`, so passing "1" directly builds the same single-element array the code builds by hand today. The Java side receives the same string, in the same position, in every case.

I considered pulling the repeated using-blocks into one helper that takes the ad code. That would remove the duplication, but it is a bigger structural change, and it would add a new member to the class. For this pass I want something that is plainly behaviour-preserving and easy to review in place. I'm keeping the using blocks exactly as they are, so the AndroidJavaClass and AndroidJavaObject are still disposed at the same points. The surrounding print calls and the ad-button animation logic after the sign-in ad stay untouched.

There is one edge case to think about with the params change. If the argument were null or already an object[], a direct pass could expand differently from an explicit wrapper. Here every argument is a non-null string literal, so it is wrapped exactly once and nothing changes. The renamed local does not clash with anything, because each one is scoped to its own using block. I still need to check the rest of the file for any other ShowGG call sites that use the old pattern, so the style ends up consistent. No other files should need changes.

For verification, a test should pin down that each trigger still calls "ShowGG" on the current activity exactly once, with a single string argument of "1". The exception is the double sign-in path, which must pass "3". On a device or in an Android build, the main-screen popup, both selection-screen popup paths and the sign-in reward ad should behave exactly as before. The Android side logs should show the same codes arriving.